The Back-key handler and the new-game and turn-setup code in this file set pages and board states with bare numbers (1, 18, 2). The Back-key comments also call page 1 the "settings page", but it is the title page. The code should say which page and which state it means, so the next person does not misread it. Behaviour must not change.

Right now MainPage_BackKeyPress checks page_status against 1 and calls ChangeToPage(1). Its summary, and the inline comments, call that the settings page. The page switch labels case 1 as "title" and shows the settings grid under case 5, so the comment is wrong and the number hides it. New-game setup sets boardstate to 18, with a comment explaining what 18 means. The turn setup after ShowHelpArrows sets boardstate to 2. The board-state names already exist as constants. The turn logic also keeps a second set of alias names, such as BOARDSTATE_WAIT_FOR_START_BUTTON and BOARDSTATE_THROWNORMALDICE, for those same values.

I'll use named page constants here (PAGE_START for the title page) and the primary state names: BOARDSTATE_WAITFORSTARTGAME for 18 and BOARDSTATE_FINDWHOISNEXT for 2. I won't use the aliases. They are being dropped so that each state has one name, and the page switch and the turn loop need the same treatment. The comments will say "title page". The values stay the same, so behaviour should not change. A test should pin down three things. Back on any non-title page goes to the title page and cancels navigation. Back on the title page is left alone. A fresh game leaves boardstate at the wait-for-start value.